CorrectPlayerStatisticList builds a TakeUpValues object in a local that is used exactly once, and similar redundancies exist elsewhere, such as unused locals, needless casts and a self-assignment inside a ternary. This is cleanup to reduce noise and compiler or analyzer warnings, with no behaviour change.

Right now CorrectPlayerStatisticList creates takeupTemp from Values(), initRest and initScore. It then stores that object into CurrentRound.ListThrownDarts at the index given by the control's Tag, reached through the parent's ChalkerBoardControls tag. The local carries no meaning the assignment doesn't already state. I'll build the TakeUpValues directly on the right-hand side of the assignment. Evaluation order is now the indexer target followed by the constructor arguments, but the constructor is still called once per call with the same inputs. The last-row check and the totals update that follow stay as they are.

The same pass tidies other spots in the project: the unused TextBox local in textBoxFirst_KeyUp, the redundant (int)row casts, the throwaway xx string, and the "activeTextBox = 0" assignment nested in the ternary. None of these should change results. Tests should confirm that each entry in ListThrownDarts still holds the right values after a row is corrected.